If I take a troop out of the team in the hero screen and then sell that kind from the hero list, the sale doesn't go through cleanly. The server still counts the troop as part of the team, so an alert can appear. Selling a troop that is no longer in the team on screen should just work.

Right now RemoveArmyPacketSendMessage sends only the sale packet. The line-up the player sets in the hero screen probably reaches the server only when the screen is left. So when the archers are taken out of the team on screen and then sold, the server still sees them equipped. It probably refuses the sale, and SysComManager's alert frame comes up. The existing test hides this, because it removes the archers from equipUnitSlots directly in the server state before starting. I'd rather not make the client block the sale or make the player leave the screen first. Instead, the sale sends the current line-up from ArmyManager.instance.GetEquipList() through EquipUnitPacket right before the sale packet, as leaving already does. The order matters: the team has to arrive before the sale. Resending an unchanged team should probably be harmless, but that still needs a look.

The test should reproduce the real flow. It opens the hero screen, clicks "_slot_3" to take the archers out on screen, and sells them from the unit tab. Then it asserts that the archers disappear from the account and from the screen, that no alert frame is active, and that the footmen are still listed.